Deleting a handover type currently works from the HandTypeCode in the request alone, so a user can remove a type that belongs to a different community. The delete should succeed only for types in the user's login community. Otherwise it should report "false" and leave the type untouched.

Right now the delete branch takes `code` from the request row and passes it straight to `HSPR_HandoverType_Base_Delete`, then sets `strRes` to "true". Nothing ties the code to `Bp.LoginCommID`. I want an ownership check first. I can do it with the existing `HSPR_HandoverType_Base_Filter`, setting `trailer.SQLEx` to restrict by `CommID = Bp.LoginCommID` and the HandTypeCode, with the code passed through `AppGlobal.ChkStr`. If the result is null or has no rows, I set `strRes` to "false" and break out before deleting.

Changing the delete procedure to take a community ID would be cleaner, but it touches the business rule and probably the stored procedure too. Reusing the filter keeps this change inside one file. Some things still need a look:
- The delete itself still matches by code only, so if codes can repeat across communities it may reach more than the checked row.
- This overwrites `trailer.SQLEx`, which matters if `trailer` is used again later in the handler.

A test should confirm two cases. Deleting a code from another community returns "false" and the row survives. Deleting an own-community code returns "true" and the row is removed.